In the AP debit note module, `BeforePreviewDocumentEventArgs` names `EmailAndFaxInfo` through a short `Report.` prefix. That prefix can bind to the wrong namespace. The type should resolve unambiguously to the TelroNex report type so the module builds and preview handlers keep working.

Inside `CYDETOR.TelroNex.ARAP.APDN`, the field, constructor parameter and `EmailAndFaxInfo` property are typed as `Report.EmailAndFaxInfo`. C# resolves that first segment by walking outward through the enclosing namespaces. `CYDETOR.TelroNex.ARAP.Report` exists, since other files import it, and it is nearer than `CYDETOR.TelroNex.Report`. So `Report` probably binds to the ARAP namespace, which likely has no `EmailAndFaxInfo`. The result is a compile error, or at best a fragile reference.

Qualifying the type as `TelroNex.Report.EmailAndFaxInfo` fixes the lookup and is less noisy than a `global::` path. A using alias would also work, but it would need to be kept in sync in every file. The ARDeposit `BeforePreviewDocumentEventArgs` has the same three spots and needs the same fix. Other files in the project still need a look for stale usings and ambiguous names such as `MRUHelper`. The fix does not change behaviour, so the check is a clean build and subscribers still getting the same `EmailAndFaxInfo` and `DocKey`.